Snorkelling surveys (method Schnorcheln) are badly supported. When "check everything" validation runs on a complete snorkelling survey, it complains about missing electric or net fishing details, though a snorkelling run has none. The fish editor also hides the FangW column for snorkelling, so the one value validation still expects for each fish cannot be entered. In addition, the controller's "method not set" guard reacts to the derived method being unknown rather than to no method having been chosen. Snorkelling surveys should validate cleanly apart from FangW, and FangW should be editable for them.

In the CheckModeKind.Alles branch of the survey validator, only Kontrollbefischung is exempt from the block that checks EBefischungDetails, NetzBefischungDetails and the other detail records. A snorkelling survey has no such details, so it always fails that block. The cleanest fix is to extend the exemption to Befischungsmethode.Schnorcheln next to Kontrollbefischung. Making the details optional would be wrong, because it would also weaken the check for electric and net fishing. Fish-level rules stay as they are, so a snorkelled fish without FangW still gets a result on the Fische.FangW column. For that result to be fixable, the fish view model has to show IsFangWVisible when the main category is BefischungHauptkategorie.Schnorcheln. It should not also set IsBerechnetVisible.

In the controller, two guards compare GetMethode() with Unkown to decide that no method has been set. GetMethode() can probably return Unkown even when a Methode is present but maps to nothing known. The guards should test befischung.Methode == null directly, since that is what the message actually describes. I still need to check what GetMethode returns for snorkelling codes, to be sure Unkown was not masking it.

Tests should cover the full path. A Schnorcheln survey with method code 13, null EBefischungDetails, Kolk/Furt/Rinner habitat shares of 20/30/50 and a Strukturguete should produce no survey results under Alles. Its one fish should be flagged only on Fische.FangW, and the fish should be clean once FangW is set to 0.5. While I am in this area I also want a test that pins existing behaviour: a 95-length fish yields a single Warning, and a type-240 habitat yields a single Information. That documents that the rule provider can raise non-error levels, which the provider lets a row keep while staying valid.